The comment above the null guard in the PerfRawData_ESENT_DatabaseInstances wrapper claims it covers a "failed" query, but the guard only checks for a null result. The comment should say exactly what the check handles, so readers don't assume query failures are absorbed there.

Right now the method asks WMI.PerfRawData_ESENT_DatabaseInstances.GetData for an array using Machine, Username and Password. If that array is null, it returns the empty list c as an array. If the array is empty, the foreach runs zero times, so the result is also empty. The comment says this guards a "failed or empty query", and that overstates it. The check is only a null test. Whether a failed query comes back as null or as an exception depends on GetData, and I still need to look at that. If GetData throws, this guard never sees the failure.

So I am only rewording the comment to describe a null or empty result. The code stays as it is. I am not adding a try/catch here, because that would change how errors reach callers. The same wording probably appears in the sibling wrappers too, so I'll update them the same way. Since behaviour doesn't change, no new test is needed, though one that checks the null-to-empty-array path would confirm it.